The glass-panel purchase test sets a static `Engine.PrefsFile` by hand before each launch, so the prefs file it writes to depends on global state that could leak between runs. The wanted outcome: tests that need a specific prefs file can pass it along when they open the game or the glass panel. Each launch then uses that file explicitly, including the relaunch that checks a purchase persisted.

Right now `BuyingALockedGlassOrStickerTakesCoinsAndKeepsItUnlocked` deletes `Prefs`, assigns `Engine.PrefsFile = Prefs`, then calls `OpenPanel(1)`. Inside the nested `Isolated.Run` that checks glass 4 and sticker 2 stay unlocked, it assigns `Engine.PrefsFile = Prefs` and calls `OpenPanel(1)` again, without deleting `Prefs`. `OpenPanel` calls `ToGame`, which calls `Launch()` with no arguments, so the prefs path travels only through that static. Setting a static by hand is easy to forget and hides which file a launch reads. Since `Launch` probably already takes a `prefsFile` argument, I'll thread an optional `prefsFile` (default null) through `ToGame` and `OpenPanel` and hand it to `Launch(prefsFile: ...)`. That beats having each test keep poking `Engine.PrefsFile`.

With a default of null, every existing caller of `ToGame` and `OpenPanel` keeps its current behaviour. It's worth checking that `Launch` treats a null `prefsFile` the same as its previous default. The test itself should still show that coins are spent and that `bay_one_glass`, `glass_4`, `bay_stickers` and `stick_2` are reported. After relaunching with the same `Prefs` file, `glass_4` should be selectable and sticker 2 should not be locked. That proves the file really reaches the relaunched game.